The headless test harness can bring up the prepare-for-dungeon screen, but nothing on it can be driven through the harness's commands. The party pick has no advance control. The merchant's store and provisions lists are not wired. The start button does nothing. Because of this, no test can walk a contract from its dungeon site into the Dungeon scene. Players need that flow to work end to end: pick the party, buy provisions, pay for them, and enter the dungeon. It should be covered by a test.

Today the harness builds the PrepareForDungeonScreen with a NewMissionPartySelectScreen and a WanderingMerchantScreen whose only link is PrepareScreen. The select screen has no AdvanceButtonText button. The party card prefab is a bare GuildMemberPartySelectCard with no Job text. The merchant has no StoreScrollList, no DungeonprovisionsScrollList, no CoinOnHand tooltip, no hint bar and no ListItemPrefab, and StartButton is not hooked to OnVentureForthPressed. I'll wire each piece the way the real UI expects. The advance button calls OnPartySelectedContinue and the start button calls OnVentureForthPressed. The merchant setup moves into its own helper, so the screen builder stays readable. The item prefab gets a Frame child, which the item graphic probably looks for.

There is also a timing problem. When the screen rebuilds a list, the old rows are only destroyed at the end of the frame. A focus set during the rebuild can point at a row that has since gone. So TioScrollRect should remember the last position passed to FocusBasedOnPosition. When SelectItem finds CurrentHighlight null, it should refocus on the row now at that place, instead of silently doing nothing.

The test opens the contract's screen through StartEnterDungeonScreenFlow, just as a click on the dungeon site would. It confirms the party and buys a store item, then checks that the cost text reads 55. Next it presses start and accepts the "Team Not Full" popup. Finally it asserts the Dungeon scene is active, there is a single party, and gold has dropped by exactly 55.